Converting some RTF message bodies crashes. This happens when the text ends close to a "HYPERLINK" field, or when a HYPERLINK field never gets its second double quote. In those cases the conversion reads past the end of the character buffer and throws instead of producing the message text. Such bodies turn up in damaged mailboxes, which are what this tool handles.

The conversion should finish for these inputs. A truncated or unterminated HYPERLINK field should be blanked out as far as the text goes, and the rest of the body should still come through.

RemoveHTMLKeyword compares localRTF[currentIndex] through localRTF[currentIndex + 8] against "HYPERLINK" with no bounds check. Any position within the last eight characters can therefore index past the array. Once the keyword matches, the method blanks characters until it has counted two double quotes (char 34). Nothing stops that loop at the end of the array, so a field that is missing its closing quote runs off the end too. The caller's loop runs while currentIndex < localRTF.Length and calls RemoveHTMLKeyword first, then IsHTMLChar. If RemoveHTMLKeyword has just moved currentIndex to the end, IsHTMLChar is called on an index that no longer exists.

I'll guard the places where the reads happen rather than wrap the conversion in a catch or pad the buffer. A catch would throw away the whole body over one bad field. Padding would change what the later stages see. Putting currentIndex + 8 < localRTF.Length in front of the keyword comparison lets short-circuiting skip the reads whenever fewer than nine characters remain. Adding currentIndex < localRTF.Length to the quote loop makes an unterminated field blank through to the end. It then leaves currentIndex equal to the length, which the doc comment should now say. The caller then needs the same length check before IsHTMLChar. The rest of that loop body probably deserves a look for similar reads past the end.

Tests should cover three inputs: a body whose last few characters are a partial "HYPER", one that ends in a HYPERLINK with no quotes, and one with only one quote. Each should convert without throwing. A well-formed HYPERLINK field should still be blanked through its second quote.